The hub test suite has no coverage for three pieces of G11 behaviour: the loading indicator, which should be visible only while tile scenes are loading; the end-of-trip report, which should show passenger satisfaction reduced by complaints; and the message shown to players who are not supporters. A regression in any of these would go unnoticed, so each needs a test.

The existing hub tests use helpers like Comeca, Jogo and Frames. They check camera state but nothing about the loading indicator, the trip report or the non-supporter message. I want one test that drives all three through state the game already exposes. Setting GerenciaTiles.contadorCenasCarregando to 1 and stepping one frame should turn on Hub.indicadorLoading. Setting it back to 0 and stepping another frame should turn it off. That covers both directions, so an indicator stuck on or off would fail.

For the report, I set reclamacaoFreada to 3 and reclamacaoVelocidadeAlta to 2 on Hub.scriptControlesBus, call MostrarRelatorioFinalDaViagem, and expect 95% satisfaction in the Caixa text. I match either English or Portuguese, since the language may vary. The 95% assumes each complaint costs one point, which I should confirm against the report code. I set modoFreeComMaisAnuncios to 0 before Jogo so the player is a non-supporter, then assert that msgNaoColaborador has non-empty text.